The property-grid editor types in AlfaPropGridEditorTypes are getting clearer, consistent names: CollectionEdit becomes CollectionEditor, TextEdit becomes TextEditor and ViewSourceEdit becomes ViewSourceEditor, with a few dialog-style editors renamed elsewhere. The menu and profile definitions in this file still use the old names in their AlfaDMember attributes, so they will stop compiling once the enum changes. Every DesignEditorType reference here should use the new name and keep opening the same editor as today, so the designer's property grid behaves exactly as before.

In this file, several AlfaDMember attributes set DesignEditorType to one of three members: CollectionEdit, TextEdit or ViewSourceEdit. CollectionEdit is used for the sub-items array, the VisibilityConditions array and the menuItems array. TextEdit is used for the description string. ViewSourceEdit is used for newMenuClasses and allowedGuideViews. The rest of each attribute stays as it is: display names, internal names, EditInExpand, IsEditable, Group and Description.

The need comes from the renaming of the editor-type members across the project. Editors that open a dialog get Dlg-style names, such as SelectLargeIconDlg and OrderObjectsDlg in other files, and the plain editors get an Editor suffix. I could add the new names as aliases next to the old ones and leave this file alone. That would leave two names for each editor in the enum, and the point is to have one consistent vocabulary. So I am renaming the references directly. This is a mechanical swap, one member for another, and each field must map to the editor it used before. The swap is CollectionEdit to CollectionEditor, TextEdit to TextEditor and ViewSourceEdit to ViewSourceEditor. No field should move to a different kind of editor.

I need to watch for a few things. Only the DesignEditorType value may change on each field, and empty Description strings and ReadOnly expand modes stay exactly as they are. It still needs a look whether anything refers to these editor types by their string name rather than through the enum. Examples would be persisted designer metadata, configuration, or reflection code that matches on names. If such code exists, it breaks silently instead of failing to compile. I also have to search the whole project for any remaining uses of the old member names, because several other definition files carry the same attributes.

A successful build is the first check, since the old names will no longer exist. Beyond that, a test should read the AlfaDMember attribute on items, VisibilityConditions, menuItems, description, newMenuClasses and allowedGuideViews through reflection. It should assert that each resolves to the expected renamed editor type. The test should also open these properties in the property grid and confirm the same collection, text and view-source editors still appear.